The estimate view has two refresh routines that behave differently. The plain refresh reloads the tree and site management cost and sets the header, but it does not block the dialog or refocus the blank line, as the OP5 refresh does. Callers such as the quantity-to-minus conversion should get one consistent reload, and a plain refresh should never write an automatic blank line.

Right now this part of the view defines RefreshMitsumori_OP5(bool). It holds a KDialogBlock for the whole reload, yields once with a 1 ms delay and ConfigureAwait(true), calls ReloadSheet, then SetFocusKaraGyou, and always returns true. A separate partial defines RefreshMitsumori. That one calls getMitsumoriTree and returns false if it fails, then loads genbaKanrihiList_opcd6 and calls setHeaderAFS. minusConvMeisaiWithChild chooses between the two by option code, so the two paths drift apart.

I plan to make RefreshMitsumori just call RefreshMitsumori_OP5(false), so a plain refresh never asks for the automatic blank line. I will drop the old tree/cost/header body. The single-argument OP5 method moves to another partial and forwards to RefreshMitsumori_OP5(true, requestAutoKaragyo). I still need to check that this two-argument overload exists and covers blocking, reloading and focus. I also need to check whether the site management cost list and header still get refreshed somewhere, and that the #region/#endregion markers here still balance. A test should check that a plain refresh writes no automatic blank line, that OP5 with true does, and what gets returned when the reload fails.